The field page has no goal cells. A level's targets should appear on screen: one cell for each chip colour the level asks for, with its remaining count and a tick when it is done. A sugar-drops cell should appear only when the level calls for sugar drops. Without these, the player cannot see what the level wants. Level one, for example, should show a single green goal starting at 20.

Today the scene setup in GameStart builds the field's masks and a colour target bar, but it never builds the layout that holds per-level goal cells. I am adding a "Targets" child under the field that carries a TargetLayout. I fill its targetsOnScena with one slot per entry in Chip.chipTypes, named after the chip type. Each slot gets a "Cell" with a TargetColorMask whose colorId is i+1, a TextMeshProUGUI "Count" as its counter, a "Done" object as ImageCompleted, and a CounterIncrementer driving that label. For sugar drops I build a prefab through EngineHost.CreatePrefab, give it a ModeMask visible only for FieldTarget.SugarDrop, and hand it to targetPrefabs. That way the layout instantiates it only for levels that need it, and it is not placed in the scene up front.

The layout probably reads the session's target counts when the page opens. FieldAssistant.StartLevel currently shows the "Field" page before CreateField and StartSession run, so it would see stale numbers. I am moving ShowPage to the end. The test should pin down what level one produces: a Green cell whose count reads "20", no Red cell, and no SugarDropTarget.